Some local names in the game screen class are hard to follow. The two brush textures are called pennello1 and pennello2, even though they load the brush overlay and the paint overlay. The win check counts with r, item and item2. The stroke drawing reuses a rectangle called siciario. Anyone reading the draw and win logic has to work out what each of these holds. I would like these renamed to describe what they hold, so the code reads clearly, with no change to how the game loads, draws or decides a win.

As it stands, the class keeps two Texture2D fields, pennello1 and pennello2. In LoadContent they are filled from "GFX/brush_overlay" and "GFX/paint_overlay". In Draw they are drawn at the player position plus an offset of 0.4 of a tile. The first is drawn tinted Color.White. The second is tinted colors[player.C], so it shows the current paint colour. The names say neither which asset is which nor that one is the tinted paint layer. Naming the fields after the assets they load, brush_overlay and paint_overlay, makes the link to the content path obvious at a glance.

check_win walks every cell of level.sizex by level.sizey. It reads the target colour level[i, j, 0]. If that value is zero or below, the cell counts as satisfied. Otherwise it takes the last entry in player.scia_disegno for that cell using FindLast. The cell is satisfied if that entry's color equals the target. The method returns true only when the count equals the number of cells. The locals r, item and item2 hide all of this. I'll call them done, target and last_stroke. "last_stroke" captures the important detail: only the most recent stroke on a cell matters, not any earlier one. Condition, comparison and return stay exactly as they are. I'm leaving the second read of level[i, j, 0] inside the inner comparison as it is, rather than swapping in target. The value would be the same, but a rename should not quietly change expressions.

In Draw, the rectangle siciario is the source rectangle into the scia stroke atlas. Its X is set to tileSize * item.t for the stroke shape. For the overlay of the previous colour it is moved to column 5. stroke_source says what it is. The Count > 1 guard, the lastColor condition, rotations and origins all stay untouched.

I considered also renaming scia, scia_disegno, SCasella and the gomma sound. scia_disegno is a member of the player object and SCasella is a type, so renaming them reaches into other files. I'd rather keep this to names local to this class. The same goes for the unclear "0 0" format comment area, which I'm leaving alone.

Edge cases are only about completeness. Every use of each old name must be updated, or the build fails. The fields and locals are private, so the compiler will catch any I miss within this class. I should still search the project for pennello1 and pennello2 in case something reaches them by reflection or in a partial class, which is unlikely. The lambda in FindLast uses its own parameter s, so it does not clash with the new names. The new field names match the asset file names but live in a separate namespace from content paths, so there is no conflict.

For testing, behaviour should be identical. A check_win test could pin this down with a small level where some cells are non-positive. It would check that painting a target cell over with the wrong colour after the right one makes the method return false, and that a correct final stroke returns true. Visually, the brush and paint overlays should still draw at the same spot with the same tint. The previous-colour overlay should still appear only when lastColor is positive and differs from color.